VIP points can't be earned through normal play. The only way the VIP flow gets exercised is by writing points straight onto the account before login, so the VIP level, gift tab and gold accounting are never checked against anything a real player could do. The cash shop's VIP tab (reached from the info panel through the welfare centre's resource supply button) should sell VIP points for gold. Buying there should confirm through the usual alert dialog, show a purchase-success message, take the gold, and add the points so the VIP panel reflects them.

Today the VIP test creates the "vipper" account, sets VipPoints to 120 directly, then logs into the city and checks the VIP panel. It expects VIP1 with "还需积分:380", buys the first gift, and expects 470 gold and seven of item 1001. Because the points are injected, nothing proves a player can actually reach VIP. I want the shop's VIP tab to sell points for gold, and the test to earn its VIP status that way instead of by seeding.

The test will log in first and then fetch the account with FindAccount. I still need to check that LoginToCity creates an account when none exists, because the test now relies on that. After login, the path is: the info panel's Btn4, then ResourceSupplyBtn in the welfare centre, then VIPBtn in CashShopPanel, then the first entry's GetBtn. The purchase goes through the same AlertDialog BtSure confirmation the gift already uses, waits for "购买成功", closes the shop, and settles before opening the VIP panel. Reusing the existing confirm dialog and success-toast pattern keeps the shop consistent with the gift purchase rather than adding a separate flow. The server side, meaning the shop entry, the gold cost and the points granted, has to change alongside this. Those pieces live in other files and I still need to look at them.

The test should pin down three things. First, a single purchase lands the player at VIP1 with "还需积分:400" remaining, which probably means the item grants fewer points than the old seed of 120. Second, gold ends at 440 after both the VIP-point purchase and the gift, so the shop deduction is counted and not lost. Third, the gift still delivers seven of item 1001. The edge I care about is ordering: the VIP panel must read the points after the shop purchase has settled, not stale state from login.